After one of these model objects goes through WCF or data-contract serialization, its Modify_* flags no longer match what the sender set. Every property that carries a value arrives marked as modified, even when the sender changed only one field. The receiving side uses these flags to decide which columns to write, so updates can overwrite columns nobody meant to touch. The flags should survive a round trip exactly as they were sent. Assigning a property in normal code should still mark it modified. The same holds for the sibling model classes in the Storage and History namespaces.

Each property setter here, such as PUBLICITYREADING_ID, STAFF_NAME, OPERATE_DATE or PUBLICITY_ID, compares the incoming value with its backing field. When they differ it stores the value and sets the matching _Modify_ flag to true. That is right for application code, but the data-contract serializer also goes through these setters when it rebuilds an object. The fields start at their defaults, so any non-null incoming value counts as a change and raises the flag. The Modify_* flags are data members in their own right, but the serializer applies members in alphabetical order, so each Modify_* flag is applied before its property. The property is applied last, so its setter wins, and so the sender's flags can be lost.

I plan to add a private bool, _Deserializing, which is not a data member, and have each setter raise its flag only when that bool is false. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it. The value still gets stored either way, and the flags then arrive through their own Modify_* members untouched. I considered pinning member order so the flags land after the values. That would also fix a sender whose flags are legitimately false for a field that has a value. Serializing the backing fields instead of the properties would change the wire contract. Resetting the flags in OnDeserialized can't tell which ones came from the payload. The guard is small and keeps the contract as it is. The attributes need System.Runtime.Serialization, which the data-member attributes probably already import, but I'll check.

Edge cases: the serializer skips constructors and field initializers, but a bool defaults to false, so an object built in code behaves exactly as before. The comment on PUBLICITYREADING_ID says the encrypted ID is refreshed on every assignment. That logic sits outside the flag condition and should stay unguarded, so the encrypted form still follows the deserialized ID. If deserialization throws partway, the flag stays set, but that instance is discarded anyway. I need to make sure every setter that raises a flag gets the guard, not just most of them. The same pattern goes into the publicity, business-expense, multi-barcode and merchants models. The other generated models in both namespaces still need a check for the same shape.

A test should build an instance, set a single property, and run it through DataContractSerializer. Afterward only that property's Modify_* flag should be true, and the others should match their serialized values. It should also cover an instance sent with values but every flag false, which should arrive with every flag still false. Finally, assigning a new value to the deserialized object should set its flag again, which shows the guard was released.